The shareholder-meeting event list leaves out events that have no meeting details. When a user asks for events of any category, an event such as a supplementary listing, which is neither a dividend nor a meeting, should still appear. Its meeting-specific fields (note, meeting time and so on) should simply be empty. Without this the "any category" view hides real events.

The shared test seed gives every event both an event_cotuc row and an event_hop_dhcd row through the AddEvent helper. So nothing in the fixtures can show what GetEventDhcd does with an event that has neither. The service probably pairs events with their meeting row using an inner join, which would drop such events. The fix on the service side is probably a left join, or DefaultIfEmpty, so the meeting columns come back null instead of the event vanishing. I'll confirm that when I touch the query.

For the fixture, I add event 5 for FPT on HOSE. It has cate_id 4, the title "Niêm yết bổ sung" and a date_gd_khq five days before Day. I add it straight to db.events rather than through AddEvent, because the helper takes detail rows and the whole point is that none exist. The meeting test then calls GetEventDhcd with the any-category filter, picks out that title with Single, and asserts its Note is null. That pins down two things: the event is present exactly once, and it is not filled with another event's meeting data. Other tests that count FPT events, or events in a date window, may now see one more row, so they still need a look.